Opening a checked bill from the billing overview checks the wrong permission name, so users who hold the single-bill right are refused (or the check never matches). The view-bill action should honour the right under its actual configured name.

In ViewBillCommandBinding_Executed the handler calls UserSecurity.HasAccessToAnyOrShoutDenied with "AllowSingleBilling" and returns early on false. Only then does it walk DocList.Items for checked BillItemControl entries. The permission elsewhere is probably registered as "AllowSingleBill", so this string probably never matches. The fix is to pass "AllowSingleBill". I'd rather correct the literal than add an alias, because an alias would keep two names for one right. Before changing it, I still need to check where the rights are defined and whether any other handler uses "AllowSingleBilling" and needs the same fix.

While in this file, I'm dropping the using for RENRAFEN.Modules.WindowSupport, which looks unused here. A build will confirm that, since the BillingWrapper references are also being reshaped in neighbouring files. A test should assert that a user holding only "AllowSingleBill" gets past the check in the view-bill command, and that a user without it is still stopped there.